Some local variables in the consistency-check service have meaningless names: node1 in the IDataNode comparison, n1 and n2 in the name comparison, and num in the array type-string handling. Reviewers have to trace each one to learn what it holds. Rename them so each name says what the value is. This is a readability cleanup only, and behaviour must stay exactly the same.

Three places use placeholder names. The first is Compare(IDataNode, IStructureItem). It pattern-matches the node as UaDataSimaticNode and binds it to node1. If the match fails, it falls back to comparing the UaInstance. The second is the name comparison. It copies lhs.Name and rhs.Name into n1 and n2 and calls Equals on them. The third is the array branch. When m_Item.IsArray is set and the result starts with "ARRAY[", the code stores the index of "] of " in num. If that index is above zero, it cuts out everything after it. For example, "ARRAY[1..3,3..3] of ABCDEF" becomes "ABCDEF". I'll rename these to simaticNode, lhsName/rhsName and ofIndex, which say what each value holds.

This is a pure rename, so no logic changes. The check stays `> 0`, the substring offset stays ofIndex + "] of ".Length, and the match and fallback keep the same form. Each variable is local to one method, so nothing outside needs updating. I have to make sure the new names don't clash with another local or a field in the same scope. Tests that already cover these three paths should pass unchanged. If the array path has no test yet, one worth adding should pin down the "ARRAY[...] of X" → "X" result.